In the slow-device check code, the local that holds the game settings is declared with the same name as its type: `GameSettings GameSettings`. Every later use reads like a static access on the type, which makes the code hard to follow and invites mistakes. Please rename these locals to the normal camelCase convention. The behaviour of the check must not change.

Two places in the slow-device check fetch the settings through `MonoSingleton<GameSettingsManager>.Instance.GetGameSettings()`. The first is the cached-result branch, which compares the stored threshold against the current one. The second is the `Update` coroutine, which reads `slowDeviceFrameThreshold` and `slowDeviceFrameCountTest`. Both store the result in a local named `GameSettings`, so the variable shadows its type. C# resolves this correctly. But `GameSettings.slowDeviceCheckSettings` looks like a static member access on the type, and a reader has to stop and work out that it is the instance.

I'm renaming the local to `gameSettings` at both sites and updating each read of `slowDeviceCheckSettings` that goes through it. I'm not caching the settings in a static field. That would change when the values are read, and the stale-threshold comparison depends on reading the current setting each time. This belongs with the other readability renames in the same change. One example is `level` becoming `arena` for an `Arena` in the splash screen.

The change is a pure rename, so there is no behaviour to test. The check is that the project compiles and that no use of the old name is left behind in this file.